Saving settings to the exe config does not reliably take effect. A changed connection string is not picked up without restarting. An app setting whose key already exists in the file can end up holding the old and new values joined by a comma instead of just the new value.

After saving the connection string, the code calls ConfigurationManager.RefreshSection("ConnectionStrings"). Section names are matched case-sensitively, and the element in the config file is connectionStrings. So the refresh probably misses the section, and ConfigurationManager.ConnectionStrings keeps returning the cached value until the process restarts. Fixing the casing to "connectionStrings" is all that path needs.

For app settings, the existing comment already explains that Settings.Add on an existing key appends after a comma rather than replacing. The remove-then-add branch only runs when isModified is true. That flag is probably computed before myConfig is opened, likely from cached values, so it can disagree with what the file holds, for example after an earlier save in the same run. Rather than rework how isModified is derived, I'll also check myConfig.AppSettings.Settings[newKey] on the configuration object that gets saved. That way an existing key is always removed before Add. Tests should cover two things: saving the same key twice leaves a single value with no comma, and a new connection string can be read back right away without a restart.